Across the blog and site gathering code, several string-cleaning steps convert values to strings that already are strings. Regex.Replace results, regex group values, and in one place the URL used in the layer-node lookup are each followed by a ToString call that does nothing. This adds noise to code that is already hard to follow, and it hints at a type conversion that does not happen. The cleanup should remove these no-op conversions without changing what the lookup filter, the cleaned tags, or the cleaned titles contain.

In this file, the method builds a filter for m_bllAU_LayerNode.GetList by joining a string-table prefix, the URL with each single quote doubled, and a suffix. It calls ToString on url before Replace. Later, in both the update and insert branches, the tags go through three Regex.Replace deletions. The first two results get a trailing ToString and the third does not. The title handling in the insert branch follows the same pattern. Regex.Replace already returns a string, so those calls do nothing. The mismatch inside each group of three suggests some difference that is not real.

My plan is simply to drop the redundant ToString calls. I'm not changing the steps into one combined regex or a shared helper, even though the matching tag cleanup in the two branches invites it. The existing comment already asks that the two branches stay in step, and merging the patterns could change results when one deletion exposes text that the next pattern matches. Keeping three separate calls in the same order keeps the output identical. For url, the Replace call compiles on a string or a StringBuilder, so url is probably already a string and ToString was a no-op. I still need to confirm its declared type. On null, ToString and Replace both throw, so behaviour there does not change either.

The same redundancy shows up in the related gatherer classes. There are ToString calls after Regex.Replace on titles, and after Groups[n].Value, which is already a string. I'll clean those up together so the style stays consistent. Their patterns and replacement strings stay as they are, including the one whose comment notes that it removes text to the end of the line because Singleline is not set.

Since nothing is meant to change in behaviour, a test should pin down the current outputs. For a URL containing single quotes, the filter passed to GetList should be unchanged. For sample tags and titles, the cleaned AU_ReserveNStr1 and titles should be unchanged in both the update and insert paths. This includes the fallback to a GUID-based title when nothing remains after cleaning.